The public API has spelling mistakes that everyone who calls it has to copy. The language helper in HAUtility.LangLib offers GetCurrnetLanguage, which should be GetCurrentLanguage, and the server UI offers a public OnUpdateClinetStatus, which should be OnUpdateClientStatus. Local variables and a doc comment in the server UI repeat the same misspellings. Please correct the names everywhere so the API reads correctly and is easy to find by search. Behaviour must stay exactly as it is: the same language lookup, the same prompts, the same status update call.

Right now the language manager has a static GetCurrnetLanguage that just returns currentLanguage. The server UI calls it twice: once in ChangePassword and once in the setup-change confirmation. Each time it lowercases the result into a local called currnetLang and compares it with "korean". If it matches, the MessageBox prompt is in Korean; otherwise the other branch runs. The enable-state routine ends by calling OnUpdateClinetStatus, which is public and has an empty body. The summary on UIControlWaiting also names OnUpdateClinetStatus, since waiting does not call it.

This is only a rename. I change GetCurrnetLanguage to GetCurrentLanguage at its definition and at both call sites, the two locals to currentLang, and OnUpdateClinetStatus to OnUpdateClientStatus at its definition, at its call, and in the doc comment. I could keep the old names as forwarding members marked obsolete, which would be gentler on outside callers. But these names are internal to the product. A clean rename lets the compiler find every stale reference. Both renamed members are public, so before I finish I still need to search the whole solution for other callers, including any event wiring or reflection that uses the old strings. Resource files and designer files should get a look as well.

The compiled behaviour should not change. The "korean" comparison is untouched, and so is the ToLower call. The status callback keeps its empty body. For tests, a basic check is that the project builds with no references to the old names left. A small unit test could assert that GetCurrentLanguage returns the language that was last set. A manual run should confirm the Korean prompts still appear when the language is Korean.